The offline match test does not cover enough of a real match. The player just stands still until the maniac bot kills it. The test only checks that the player was wounded and locked at some point, and says nothing about repairing, stuns or rewards. The test config's survivor and maniac values should let a match run through wounding, stunning, locking and finally death while the player repairs generators. Tests in this assembly must also stop changing the process-wide game config at the same time, because matches read it and keep some costs from it for the whole process.

The test config builder gives survivors 1 through 6 free 1, heal 1 and death_time 30. It gives maniacs 101 and 102 only speed, break_door and vision_distance, with no attack cooldown. The simulation test is about to make the player walk to and repair generators. It will record every state the player passes through and require Wounded, Stunned, Locked, and Dead as the last state. With the present values the player probably passes through these states too quickly, or in a different order. I want free 4, heal 2 and death_time 60, so a locked survivor stays alive longer and bots free and heal faster. I also want the maniacs to have an AttackCooldown of 1, so their attack timing is set by the test rather than by whatever value applies when none is given. That should give a fuller run with a clear sequence. I still need to check that the match actually ends within the test's time limit.

The second problem is shared state. A match reads Config.Inst and keeps some costs from it for the whole process. The simulation test is in the "Match" collection, which only serializes the tests inside that collection. Any test in another collection that sets Config.Inst could still run alongside it. I could put every such test into that collection, but that is easy to forget when someone adds a test. Turning off test parallelization for the whole assembly, with a comment explaining why, is blunter but always works.

The test should pin down the state sequence, that repair progress is above zero, and that SurvivorRepair earns experience. It should also check that gold is the stats' gold capped at 50, that silver is half the total experience, and that the host's recorded result matches. Disposing the simulation now runs RemoveActor after teardown, so that path must tolerate a missing actors collection.